Looking up the date format or calendar type fails with a null reference error when there is no session or no global preferences object. This happens in background jobs, service calls and other non-web contexts. The database fallback works, but the final step that caches the value in the session crashes. These lookups should still return the value from the database when no session is available, and cache it only when a session exists.

GetDateFormat already checks Helper.GetSessionDTO and GetSessionDTO.globalPref before reading the cached sDateFormat. When that check fails, it queries the database, maps the result through a switch (for example to "dd/MM/yyyy"), and then writes back to GetSessionDTO.globalPref.sDateFormat with no check at all. The calendar type lookup has the same flaw: it queries iCalendarType from mCore_Company and assigns it to GetSessionDTO.globalPref.iCalendarType unconditionally. So the fallback path, which runs exactly when the session or preferences may be missing, is the path that dereferences them.

The smallest fix is to repeat the same null check around each write-back. The computed value is still returned either way. I don't want to build a fake session or preferences object just to hold the cache, because that could hide a missing session from other code. Without a session we re-query on each call, which is acceptable. I'll also update the GetDateFormat comment to say the value is stored only if a session exists. Tests should cover three cases: a null session and a session with null globalPref both return the database-derived format or calendar type without throwing, and a populated session gets the value cached.